When an AutoPrint definition is saved with margins switched off and then loaded again, margins come back switched on, so the job prints with margins the user had turned off. Reloading should keep the saved on/off state of the margins.

When the settings contain a "margins" element, the loading code creates a new Margins, reads it from that element with ReadFromXml, and then forces Enabled to true. The writer, though, always writes margins with their own enabled flag, unlike page size and resolution, which are written only when enabled. So for margins the mere presence of the element says nothing about whether they are on. Forcing Enabled to true overrides whatever flag ReadFromXml has just restored, and a disabled margin setting turns back on after a save and reload. The fix is to drop the forced assignment and keep what ReadFromXml reads. Page size and resolution keep their presence-means-enabled rule, because they are written only when enabled.

I also need to fix the comment next to the write call so it says the margins flag is kept on reading. One thing still needs a look: ReadFromXml has to set Enabled from the element, or it would fall back to the Margins default. A test should load a definition, untick chkMargins, write it, and check that the printed output reports margins as off ("Margins: False ").